The Quabevo product list screen in the product views does not behave properly. Text typed into its search box has no effect on which products come back, for the full list or for the per-supplier list. The pager has nothing it can bind to for the current page and the total page count. Picking a node in the category tree does not reliably enable or disable the "new category" action. The screen also needs a stock-status filter option set. The list should search, page and gate the new-category action correctly, as the normal product manager screen does.

Today both list requests, QuabevoProductRequestInfo.GetList and GetListBySupplier, are built from a private _filterKey rather than the search text. The screen's search box probably binds to SearchString, so whatever the user types never reaches either request. The category-navigation handler sets CanNewProdCategoryButton1. For MenuAllManager it sets true, for MenuOther false, and for any other key it sets true only when the key ends in "00". It then reloads page 1 with LoadData(1, true). The view probably binds the new-category action's enabled state to CanNewProdCategory through the usual Can-prefix convention, so that other flag likely changes nothing the user sees.

I will pass SearchString to both list calls and set CanNewProdCategory in each branch. In the base NormalProductListManagerViewModel, that property is a plain auto-property with a private setter and no change notification. I am widening the setter to protected in the base, and this class will raise NotifyOfPropertyChange for CanNewProdCategory once after the switch, before reloading. I prefer this to adding notification inside the base setter, because it leaves the base's other callers alone. I also prefer it to keeping a separate flag that would need its own binding. The key test keeps both EndsWith checks. The "0000" check is already covered by the "00" one, so the rule stays as it is.

For paging, the class needs its own _quabevoListResponse and _pageCount, plus PageCount and CurrentPage properties that raise change notifications so a pager control can bind to them. I will also add _filterCategoryCode to hold the category code last chosen in the tree. For the stock filter, a WarehouseStatus dictionary with notification gives a combo box its items. Filling that dictionary, and setting CurrentPage and PageCount from each response, still needs checking in the loading code. Next I need to check the XAML for this screen: it should bind to CanNewProdCategory, SearchString, PageCount, CurrentPage and WarehouseStatus, and no binding or other code should still refer to the old button flag or _filterKey.

Tests should cover the following. Navigating to MenuAllManager enables CanNewProdCategory. MenuOther disables it. A key ending in "00" enables it and any other key disables it, and in every case a property-change event for CanNewProdCategory is raised. Setting SearchString and loading calls GetList, or GetListBySupplier in supplier mode, with that text. Setting PageCount, CurrentPage and WarehouseStatus raises their change notifications, and navigation always reloads page 1.